In the save popup, the Delete button stays enabled while the "New Save" slot is selected, though there is nothing to delete. Also, selecting an existing save that has no screenshot wipes out the current game's screenshot, so going back to the new slot shows an empty preview. Both should behave correctly, and shown screenshots should still be freed.

Right now `SelectCurrentSlot` always sets `_deleteButton.interactable = true`, even when `_selectedSaveId` is null and the new-save slot is picked. The preview has a worse problem. When the chosen texture is null, it calls `HidePreview(_previewImage, true)`, which destroys whatever texture the preview shows. If that is `_gameBeingSavedScreenie`, the popup's own screenshot, the popup destroys it while still holding the reference. Selecting the new slot afterwards then shows an empty preview, since a destroyed texture compares equal to null. The close path destroys `_gameBeingSavedScreenie` too, but it probably never frees a loaded save screenshot that is still on screen.

My fix is to separate ownership: destroy the previous preview texture only when it is not `_gameBeingSavedScreenie`, and do that before showing anything new. The null-texture branch then hides without destroying. Closing the popup needs the same guarded destroy, so that the last loaded screenshot does not leak. The Delete button's state should just follow whether `_selectedSaveId` is set. The test should check three things: Delete is disabled on the new slot, a save with no screenshot can be selected, and going back to the new slot still leaves a non-null texture on the preview image.